Notification messages in the notifications list show the raw message template for their type, so readers cannot tell which specific item a notification refers to. Each message should include that notification's own detail, e.g. a name or number, so it reads as a complete, meaningful sentence.

Right now the projection that builds the notification list sets NotificationMessage straight from r.NotificationTypeMessage. That is the shared per-type text, so every notification of a type reads the same. The per-notification value sits in r.Parameter1 and is never used. The fix is to treat the type message as a format string and pass Parameter1 into it with string.Format. The employee name is already built that way in the same projection, and it keeps the wording in the type data rather than hardcoding it in C#.

A few edge cases. If Parameter1 is null, string.Format fills "{0}" with an empty string, so that case is harmless. A template with literal braces, or one that refers to {1} or higher, will throw FormatException. The stored type messages therefore probably need checking or updating to contain "{0}" placeholders. A test should check that a template with "{0}" gets Parameter1 filled in, and that a template with no placeholder comes through unchanged.